A horsey whose score lands just under a band boundary, such as between 79 and 80, gets no rating at all and keeps whatever status it had before. Every score below the top band should map to exactly one rating, with no gaps between bands.

Right now the rating chain gives each band an inclusive integer upper bound: 80–99, then 60–79, 40–59, 20–39, and 19 and below. That works only if horseyScore is a whole number. It is probably a float here, so a value like 79.5 is above 79 and below 80 and matches no branch. horseyStatus is then left unchanged. The test case with a fractional input that expects "GOOD HORSEY" alongside a score of 80 suggests the raw score sits just below 80 while the reported number is rounded up.

Rounding or truncating the score before the comparisons would also close the gaps, but it would change which band borderline scores fall into. Instead I make each lower band's upper bound strict against the next band's lower bound: below 80, below 60, below 40, below 20. Together with the existing inclusive lower bounds, the bands now meet with no gaps and no overlap. The top band's "<= 99" bound stays as it is, and the handling between 99 and 100 still needs a look. Tests should cover fractional scores just under each boundary, alongside the existing integer cases.